Many of the lookup methods in the PersonSvr service assign their query text with a doubled assignment to the same variable, `sSql = sSql = ...`. Two of them also end the statement with a stray extra semicolon. The code runs correctly, but the repetition looks like a copy-paste slip. It makes readers stop and wonder whether something else was meant. I want these statements reduced to a single plain assignment with one terminating semicolon. The SQL sent to the database and the behaviour of every method must stay exactly as they are today.

Each of these methods follows the same pattern. It declares a `DataTable`, builds a select statement against one table using `sqlStr(dataID)`, passes it to `db.ExeSqlDataTable`, and throws an `ApplicationException` carrying `db.Errmsg` if that call returns false. The tables include dep, Employee, policyholder with its area joins, HRA00_01, HRC00_04, the HRB01/HRB02/HRB03/HRB04 tables and Education. In every one of them the statement that fills `sSql` reads `sSql = sSql = <expression>`.

In C#, assignment is right-associative and yields the assigned value. The inner assignment stores the string in `sSql`, and the outer one stores that same string again. The result is identical to a single assignment. Nothing is wrong at runtime. The problem is readability: a doubled assignment usually signals that a different target was intended. A maintainer reading the file has to work out that it is harmless. The pattern was probably copied from one method into the next, which is why it appears so many times. Two of the multi-line verbatim queries, in the HRB04_04 and HRB04_01 helpers near the end, also close with `"; ;`. That trailing empty statement is just as harmless and just as distracting.

The fix is to remove the outer `sSql =` in each statement, leaving one assignment, and to drop the extra semicolon in those two places. I considered going further and pulling the repeated "select * from X where id = ..." shape into a shared helper, since the code clearly suggests one. That would change the structure of every method and mix a refactor into what should be an obviously behaviour-neutral edit. Keeping this step purely textual makes it easy to check and leaves any consolidation as its own separate decision.

The main thing to get right is not disturbing the string contents. Several queries are verbatim `@"..."` literals spanning multiple lines. Their leading whitespace and line breaks are part of the SQL text, so I only touch the text before the `@` and the text after the closing `+ "'"`. The policyholder query is a regular string with embedded `\r\n` escapes and long runs of spaces, and it must stay character-for-character the same. The concatenation with `sqlStr(dataID)` and the closing quote stay exactly as they are in every method. One method around line 704 assigns to an outer `dt` rather than declaring it locally. It has the same doubled assignment and gets the same treatment, with nothing else about it changing.

No other statements need to change, because `sSql` is used afterwards just as before. I should still search the rest of the file, and probably the sibling service classes, for any remaining `sSql = sSql =` or `; ;` occurrences, so the cleanup is complete rather than partial. The rest of this file still needs that look.

For verification, the build should succeed with the same warnings as before. A test should show that for a given `dataID`, each affected method passes the exact same SQL string to `ExeSqlDataTable` as it did before. It should also show that the returned data and the exception behaviour on failure are unchanged. If there is a way to capture the SQL handed to `db`, comparing it before and after for a couple of the verbatim multi-line queries would pin down that no whitespace was altered.